The checking screens break after any database error. When a query fails, the HIS or 4750 connection stays open, so the next button press fails too until the program is restarted. The "copy query" after a failed grid load can copy nothing. One failure in the temp-table setup is swallowed with no message. The per-employee error filter shows rows that have no duplicate error. When exactly one record is checked, no final "no errors" or "N errors" summary appears. Each failure should be reported once, leave the screen usable, and results should be complete and accurate.

Most of the query methods here follow one pattern. They open Connection_his or Connection_4750 inside the try, do the work, and close the connection as the last step of the try. When anything throws, the catch only shows a MessageBox, and in one case appends the query to richTextBox_sql and in another copies it to the clipboard. The connection stays open. The next call to Open on the same SqlConnection object then throws because the connection is already open, so one failure turns into a chain of failures. The smallest fix that keeps the existing style is to close the connection in each of these catch blocks. Close does not throw on a connection that never opened, so this also covers the case where Open itself failed. A using block or a finally would be cleaner, but these are shared field connections that other methods reuse, and moving the close would mean restructuring every method. I want the fix to stay local. In the one method that already calls Connection_4750.Close() after its try/catch, I leave the close where it is.

In dua_ra_dataGridView, command starts as an empty string and only gets its SELECT after Connection_4750.Open(). If Open fails, the catch copies an empty string to the clipboard. That gives the user nothing, and Clipboard.SetText probably rejects an empty string anyway, which would throw a second time inside the handler. The query depends only on lbl_ProcessorId.Text, not on the open connection, so I build it before the try. I move the comment with it, noting that it is set early so a failed Open still has a query to copy.

The catch around line 270 puts ee.Message into a local variable and then drops it. This is the temp-table setup that the tao_tabel_temp doc comment contrasts with, probably tao_tabel_temp_bn. I add the same kind of hand-icon MessageBox used elsewhere, with its own code, E55131517. Once that is in, the tao_tabel_temp summary no longer holds: it says that, unlike the other method, a failed CREATE is shown. I change it to say that both show the failure.

The employee filter builds "manv = @manv OR manvktv = @manv and batloitrung<>''". In SQL, AND binds tighter than OR, so any row where manv matches is returned whether or not batloitrung is empty. Only the technician branch is actually filtered. Wrapping the two OR terms in parentheses gives the intended rule: the row belongs to this employee in either role and has a duplicate-error mark. The parameter binding stays as it is.

The end-of-check summary is gated on row_count_cb != 0. The existing comment admits that 0 means a single data row, so a one-row check ends silently, with no congratulation, no check_ver() call, and no error count. Going by that comment, a negative value means there are no data rows, so the right gate is row_count_cb >= 0. I change both branches the same way and rewrite the comment to say that only a value below 0, meaning no data row, suppresses the summary.

For tests, the filter change is the easiest to pin down. Seed rows for one employee as manv with an empty batloitrung, and as manvktv with and without a mark. Only the marked rows should come back. A one-row check should show the summary and, when it is clean, call check_ver(). A forced query failure followed by a second attempt should reach the second query and not fail on "already open". After a failed Open in dua_ra_dataGridView, the clipboard should hold the SELECT text.